Tests share one process, so the game's static fields (for example a stage file name, a gauge mode flag, an item count or an alive flag) carry over from one test into the next. Whether a test passes can then depend on which tests ran before it. Each test that starts a scene fresh should see the game's statics as a newly started process has them, so tests stay independent and order-free.

Today `Play.Fresh` registers prefabs once, resets the engine, points `GAME_DATA_DIR` at a new temp directory and reloads prefs. Nothing touches the game's own static state. So anything a test sets, or a scene changes, stays set. Examples are `GameController.itemCount`, `GameController.isAlive_`, `Tap.Gaugeflag` and `StageGenerate.FileName`. A test that leaves `Tap.Gaugeflag` on, or ends with Mappy dead, changes what later tests see. Resetting fields by hand means keeping a list of every static in the game assembly, and that list goes stale. So on the first call I snapshot, by reflection, every static field declared in the assembly of `GameController`, and restore the snapshot on each `Fresh`. I skip generic type definitions, readonly fields, constants and delegate-typed fields.

The snapshot is taken on the first `Fresh`, right after `RegisterAll` and `Engine.Reset`. That is probably close to the state a new process has, but it still needs a look if registration writes statics. The restore runs inside `Fresh`, so setting `StageGenerate.FileName` or `Tap.Gaugeflag` before `Fresh` gets wiped. Those assignments in the stage tests have to move after it.

Tests should pin down two things: that a stage runs identically whatever ran before it, and that a continue still keeps taken items and opened doors.